Two tests in the FollowerMonitor test suite block synchronously on the refresh tasks: one uses Task.WaitAll on two refreshes, the other calls Wait on a single refresh. Blocking like this can deadlock when the refresh continues on a captured context, and it wraps failures in AggregateException. The tests should wait on the refreshes asynchronously while still checking the same things.

Right now ATimerRefreshDuringAnotherRefreshShowsEachChannelOnce starts two home.Refresh() calls and blocks the test thread with Task.WaitAll. AfterARefreshTheCarouselShowsTheChannelAtItsPosition blocks with home.Refresh().Wait(). If Refresh, or anything it awaits, resumes on the caller's synchronization context (likely in a Xamarin.Forms setup), the blocked thread cannot run that continuation and the test hangs. Any exception also comes back as an AggregateException, not the real one. xUnit supports async Task facts, so I make both methods async Task. I replace the blocking waits with await Task.WhenAll(home.Refresh(), home.Refresh()) and await home.Refresh().

The first test still starts both refreshes before awaiting either one, so the overlapping-refresh case it exists for is kept. The assertions stay the same: IsRefreshing is false, the channels are exactly "Google" and "Twitch" with no duplicates, and the carousel label matches the subscription at carousel.Position. No production code needs to change. Other tests in the file that block on Refresh may need the same treatment, and I should check them.